The simulator link keeps the simulator in step with the robot manager for point edits, but not for force work. When a force object is edited in the robot manager, or a force guide sequence or object changes, the simulator still shows the old state. Changed force objects are also lost after a reconnect, while changed points are resent. Users editing force setups with the simulator open need it to reflect those edits. Force guide changes should reach it only while the force guide allows simulator updates. The file also needs to build cleanly without the many stale `using` directives at its top.

Today the class handles a point edit from the robot controller by filling a sim point record. It passes that to `m_simulator.PointChangedFromRC` and appends it to `m_changedPointsFromRC`, so the point is replayed after a reconnect. Nothing equivalent exists for force objects or force guide data. Those edits never reach `m_simulator`, which is the whole complaint.

I am adding three handlers next to the point handler. `RCForceObjChanged` takes the robot number, the force file name and a `CFCObject`. It copies the object type, number and sim visibility into an `SSimForceObjectData`, sends it, and queues it in `m_changedForceObjsFromRC`. That matches the point path, so a reconnect can resend it. The replay code that drains the point list still needs a look, to make sure the new list is drained and cleared the same way. I must also declare the list and initialise it wherever `m_changedPointsFromRC` is created.

For force guide changes I split the work by scope. A sequence that gains or loses objects, or changes as a whole, is simplest to handle by reloading the whole file from `AppMain.Project.Name + ".fg"`. Diffing the sequence would be more fragile. A single object change sends only that object through `GetFGObjData` and `ForceGuideObjectChangedFromRC`. Both force guide handlers are gated on `m_enabled && m_fgAllowSimUpdates`, so a force guide that does not want the simulator touched is respected. The force object handler checks only `m_enabled`, like points. Edge cases: the reload assumes an open project, and it is worth checking that the `.fg` path is resolved correctly on the simulator side. Someone also has to subscribe these handlers to the robot manager and force guide events.

The large block of `ec*` using directives goes. With it gone, `ClipboardChangedEventArgs` is qualified as `ERSimulator7.ClipboardChangedEventArgs`. That avoids ambiguity with the same-named type, which is probably in `ecForce` or `beldaNor`. Tests should pin down four things. A force object edit reaches the simulator and is queued. Force guide handlers do nothing when `m_fgAllowSimUpdates` is false. A sequence change triggers exactly one reload. Nothing is sent while `m_enabled` is false.